Two problems in the subgroup endpoints. After creating a subgroup, the response can return a different subgroup that has the same name in another group. When updating a subgroup and moving it to another group, the master subgroup code is checked for uniqueness in the old group rather than the target group. That allows duplicate codes in the target group. Both should act on the right group.

In the create action, after SaveChangesAsync, I re-read the saved entity with FirstOrDefault on Name == subgroupDto.Name. Names are only unique per group, so this can pick up some other group's subgroup and map that into the SubgroupDto returned by Ok. The entity I just saved, subgroup, should have its Id filled in once SaveChangesAsync completes, which is probably how the context assigns keys. So I look it up by subgroup.Id. I could return the mapped subgroup directly, but keeping the query leaves the rest of the method unchanged. I still need to confirm that the Id really is set after saving.

In the update action, IsMasterSubgroupCodeAlreadyUsed gets dbSubgroup.MessageGroupId, the group the subgroup is in now. The mapping that follows may move it to subgroupDto.MessageGroupId, so the check has to use that target group. Passing existingSubgroupId: id still excludes the subgroup itself, which covers an update that stays in the same group.

Tests should cover three cases. First, creating a subgroup whose name already exists in another group returns the new record. Second, moving a subgroup into a group that already uses its code gives a Conflict. Third, moving it into a group that doesn't use the code succeeds even if the old group had a clash.